Challenge stages with a time-limited goal should play through in the scene-driven tests: the mission popup opens at the start of the stage, but its description label is not set up in the built scene. The popup should be able to show the mission text like every other wired UI element, so the timed challenge flow can run end to end.

The scene builder creates the MissionPopup component on "UI Root/MissionPopup" and does nothing else with it. Its desc label gets no setup, unlike the ClearFailScreen before it, which gets its Btn_Next child object and a button. Now that the TimeLimited mission byte maps to the TIME goal, a challenge stage reaches the mission popup with a goal that has its own description. The popup probably writes its text through desc by key, so an unprepared label is the likely failure.

The fix is to pass the new component's desc to the existing Keys helper right where the component is created, the same way other labels are prepared. I need to check what Keys expects before relying on it. The challenge test then covers this path. It should check that the goal is EN_CND.TIME and that the mission counter stays hidden. It should also check that the try-again score carries back to the Challenge screen.